The home page's designer panels have unclear underscore-prefixed names, such as the outer container and the daily-activity panel. These make the form's code hard to read and maintain. Give them descriptive names, with no change to how the SureScript-only disabling behaves.

The outer container on the home page holds panel2, the daily-activity panel, panel6 and the other sections. Its field name is made of underscores, the word panel and a number, and that name tells a reader nothing. The daily-activity panel has the same kind of name. I want them to be panelMain and panelDailyActivity. The designer file declares, creates and wires these fields, and it changes along with this code. In HomePage_Load, the SureScript-only branch walks every child of the container and sets Enabled to false, skipping any child whose setter throws. Its comment and both references have to follow the rename, or the build breaks.

This is a pure rename, so the loop's bounds, the try/catch, and the later re-enabling of panel6 all stay the same. The Name property string changes too. That needs a look if anything finds the control by name, for example through Controls.Find or saved layout. A test should confirm that in SureScript-only mode every child of panelMain except panel6 ends up disabled.